The test methods in the NovaGigabitControllerTests partial class carry numeric prefixes such as C05_, C13_, T31_ and A01_ in front of their descriptive names. The prefixes look like an ordering or tracking scheme, but xUnit does not run tests in name order. Several numbers repeat (T31 appears on three tests and T35 on two), and one test carries two codes (C21_C22_). The prefixes clutter test output and drift out of step as tests are added. The test names should describe behaviour only, and the test bodies should stay exactly as they are.

Every test method in this file, and in the other parts of the partial class NovaGigabitControllerTests, starts with a letter-and-number code. After the code comes a name that already says what is checked, for example C07_VoltageSwitch_ReadsTheLinkedCardAndBroadcastsBit4 or C14_NotifyRules_CompareItemsInAnyOrderAndGateByTheMessageSpan. The codes carry no meaning the runner uses. They only make the names longer and harder to scan in test reports.

The codes are also inconsistent. T31 heads three different lightspot tests and T35 heads two different QuickScreenConfig ones. One method is C21_C22_ConnectionInfoOnLeftClick_ScanCardListWithRefreshOnRightClick. The C sequence has gaps, for example no C18 or C25 among the methods I am touching. Keeping the numbering honest means renumbering whenever a test is added or split, and xUnit gives them no ordering anyway.

I could renumber everything into a clean sequence. That keeps the maintenance cost, though, and still suggests an order that does not exist. I could also move the codes into a trait. Nothing appears to read them, so I would be adding metadata nobody uses. Dropping the prefix and keeping the descriptive remainder is the smallest change that removes the problem.

In this file the work is pure renaming of C05 through C14. Bodies, [Fact] attributes and helpers such as Voltage, BlackField, WithSetting and WithMainWindow stay untouched. The same treatment goes to the sibling partial-class files, covering the T-series, the C15 to C29 dialog tests, and C01 to C04 plus A01 and A02. For the doubled C21_C22_ name, I keep only the descriptive part.

Since all these files are parts of one partial class, the renamed methods share a single member namespace. Stripping prefixes could create a clash where two tests differ only by their code. T31_ and T35_ are the places to check. The three T31 tests and the two T35 tests keep distinct remainders, such as LightspotCorrection_ReadsBrightnessAtStartAndWritesItBackAtClose versus LightspotCorrection_AnotherPortChosen_TheToolIsMadeForThatPort, and QuickScreenConfig_GoesToTheAdvancedConfigAndBack versus QuickScreenConfig_AfterTheBrightnessWindowStayedOpen_TheNextClickOpensItsDialog. The remaining files still need a pass to confirm no other pair collapses to the same name. The compiler will report any duplicate. Something might filter tests by these prefixes, for example a build script, a test filter or a document. That is worth a search, because a filter on a C- or T- prefix would silently match nothing afterwards.

No new test is needed, because behaviour does not change. The check is that the test project still builds, which rules out duplicate member names, and that the same number of tests is discovered and they pass as before. Only the names in the output should differ.